Late in a level, traffic cars misbehave: after a car has driven its route once, it no longer stops for the player standing at it, or it stops moving for good instead of driving on. Cars should keep circling their routes all level long. They should halt while the player is at one and resume once the player leaves, however late in the level that happens.

Right now each car built in the scene setup gets a splineMove with onStart set and a route, plus a "Stop" child with a trigger SphereCollider and a TrafficController. Nothing sets the mover to loop. So a car probably runs its path once and then sits at the end. After that, the TrafficController's pause and resume have nothing to act on, and late in a level the cars are frozen or out of reach. Making the spline loop is the direct fix. I'd rather do that than have TrafficController restart the movement itself, since the car should cycle whether or not the player ever touches it. I still need to check that pausing and resuming a looping splineMove behaves the same as before.

The test should cover exactly the late case. It enters level 3 and waits 40 so the car is well past a single trip. It goes to NPCManager/Car1/Stop and waits 2, then checks that the position stays equal over one more wait. After that it moves the player to Levels/Level3/Start, waits 2, and asserts the car has moved.